The lazily created GameContext on GameProfile is exposed as `RouteSettings`. The name misleads anyone reading callers in RecentGamesControl. That object is the game's view: it raises Toggled, holds ProgressText and ProgressBar, and starts and stops acceleration. It holds no routing configuration. The property should be renamed to describe what it is. Behaviour must stay exactly the same.

GameProfile.RouteSettings creates one GameContext for the profile on first read, stores it in the routeSettings field, and hands the same instance back afterwards. RecentGamesControl uses it as a UI element. On reload it detaches and reattaches OnGameToggled. In the progress handler, while progress is below 100.0 and a current game exists, it sets ProgressText.Text and ProgressBar.Value. On toggle it calls StopAcceleration or StartAcceleration. None of that is route configuration, so the name confuses readers. I'm renaming the property to View and the backing field to view. I'm keeping the lazy single-instance getter, because the Toggled detach/attach pattern depends on getting the same object back on each reload.

Every call site in RecentGamesControl has to switch to View. That covers the reload loop, the progress update, and both branches of the toggle logic, including stopping acceleration on the previous CurrentGame. Other code in the project probably still uses RouteSettings and needs a search, because a leftover reference will simply fail to compile. A test should check that repeated reads of View return the same GameContext. It should also check that a reload leaves exactly one Toggled handler attached.